The todo image helper carries a version-number suffix in its name, TodoImages213, unlike the other shared helpers. Callers such as the todo service's save path and the image preview should reach it through one stable, unversioned name, so the code reads consistently and is easier to find.

Right now Save in TodoService211 clamps the priority, sets Status213 from EffectiveState213, and passes Images213, or an empty list if it is null, to TodoImages213.Normalize. The preview control likewise calls TodoImages213.Load on a background task. The helper is being renamed to TodoImages, so every call site has to move with it, or the build breaks. I am only retargeting the calls, not introducing a forwarding alias under the old name. An alias would keep the versioned name alive and invite new uses of it.

The behaviour of Normalize and Load should stay exactly as it is. The null fallback in Save stays too. Other suffixed names such as TodoItem211, Images213 and TodoImagePreview213 are outside this step. I still need to search the project for any remaining TodoImages213 references. A test only needs to confirm that saving an item still normalizes its image list and that the preview still loads.